The personalized data notifications never use the random-name message format; only the high-score and district formats ever go out. Every format in the notification list should have a chance of being picked, so players see the full variety of messages.

In the loop over dataNotifFrequencies, the format is chosen with UnityEngine.Random.Range(0, 3). The integer overload excludes its upper bound, so only indices 0, 1 and 2 can come up. The format at index 3, which fills in a random name, is unreachable. The hard-coded 3 has simply fallen behind the contents of dataNotifs. I'll bound the range by dataNotifs.Length rather than bumping the literal to 4, so that adding another format later can't leave it out again. I'll also update the comment to say what index 3 takes.

I still need to check that the branch chain below handles index 3 explicitly. If a trailing else lumps everything past 0 together, index 3 would get HighestDistrict instead of a name. The name list probably comes from the "RandomNames" text asset that scene setup now registers, so that lookup has to succeed before notifications are scheduled. If dataNotifs were ever empty, Range(0, 0) returns 0 and indexing would fail, but the list presumably always has entries. A test should run the selection many times and assert that every index from 0 to dataNotifs.Length - 1 comes up. It should also check that the index-3 message contains a name from the list.